The temperature data type in EnumAnalogCartridgeDataType goes by several names across the dialog code. This file uses Temperature_F and Temperature_C. Other dialogs use TYPE_TEMP_F and TYPE_TEMP_C, or eF and eC, or FahrenheitTemperature. An integer type also appears as Int. This makes the temperature checks hard to search for and easy to get wrong when adding a new dialog. The goal is one naming for the Fahrenheit and Celsius members, and for the other members that have more than one name, used by every dialog. Behaviour must not change: the same formatting, hysteresis steps and range handling for temperature inputs.

This dialog checks the PV data type in several places to decide whether a value is a temperature. It formats the PV text with one decimal place for temperatures ("0.0") and two for everything else ("0.00"). It computes an isTemperature flag for the alarm range logic. For hysteresis it sets an increment of 0.1, one decimal place and a ℉ display format when the type is Fahrenheit, and the matching settings when it is Celsius. It divides a stored hysteresis value by ten for temperatures, or starts at 0.1 when the stored value is zero. All of these comparisons name EnumAnalogCartridgeDataType.Temperature_F and Temperature_C.

The problem is naming, not logic. Neighbouring dialogs compare the same enum against TYPE_TEMP_F and TYPE_TEMP_C, or against eF and eC. Another uses FahrenheitTemperature for the Fahrenheit case next to a plain Temperature member, and Int where an integer type is meant. The enum is being settled on Fahrenheit and Celsius for the two temperature units and Integer for the integer type. Every reference has to move with it, or the project will not compile.

I considered a smaller option: keep the old names as aliases on the enum, pointing at the same values, and migrate slowly. That would keep several spellings alive, which is exactly what makes these checks hard to search today, so I'm renaming in place. In this file that means swapping the member names in each temperature comparison. The control flow stays as it is. The order of the operands inside the isTemperature expression and the other OR conditions does not matter, so I keep those lines as close to the current ones as possible.

The edge cases are semantic. Each renamed member has to keep its meaning. Temperature_F becomes Fahrenheit and keeps the ℉ branch, and Temperature_C becomes Celsius and keeps the Celsius branch. Swapping the two would still compile but would show the wrong unit symbol. The forced alarm type of 10 for raw values outside 0 to 9, and the tenths scaling of hysteresis, are untouched. Every other file that names the old members needs the same rename. That includes the alarm-limit dialog with TYPE_TEMP_*, the WindLDR PID dialog with eC and eF, and the hysteresis grid with FahrenheitTemperature and Int. The grid also compares against a separate Temperature member whose relation to Celsius I still need to check, rather than assume.

For tests, I want to pin down that for Fahrenheit and Celsius the PV text rounds to one decimal place, and that for other types it shows two. For hysteresis, a stored 15 should display as 1.5 with a 0.1 step and the correct unit format for each of the two units. A stored zero should start at 0.1 for temperatures. A build with no remaining references to the old member names confirms the rename is complete.